The printCard tests crash intermittently when a card with pictures is printed through the libgdiplus print path. Sometimes the process dies inside cairo_show_page instead of producing the PostScript output, so the suite is unreliable. I want the tests to print cards with images every time and get their pages back, with no change to the control itself. While in the area, the PNG helper should also stop leaving an undisposed Graphics behind, because undisposed GDI+ objects feed the same finalizer traffic.

Right now the Print helper deletes the output file, calls card.PrintCard on the test printer, and then polls lpstat and the output file until the job shows up. The crash comes from how libgdiplus renders: it writes a page's images into the PostScript only when the page ends, and it reads them from the bitmaps that PrintPage1 hands off without disposing them. If a garbage collection runs between drawing and the end of the page, the finalizer frees those bitmaps, and cairo_show_page then touches freed memory. That timing explains why it is intermittent.

Fixing PrintPage1 to keep its bitmaps alive would be the cleaner fix, but the request is to leave the control alone and make the tests reliable, so I handle it on the test side. I stall the finalizer thread for the whole PrintCard call. I create an object whose finalizer signals an "entered" event and then blocks on a "release" event. I allocate it in a separate NoInlining method so the JIT cannot keep it reachable, then call GC.Collect in a loop until "entered" fires. At that point the finalizer thread is parked, and nothing else can be finalized until Print sets "release" in a finally block. The finally matters: if PrintCard throws, the finalizer thread must still be released or the process hangs. A GC can still run during printing, but it only queues objects for finalization and does not free them.

The Png helper also gets a using for its Graphics. A test should print a card containing pictures several times in a row and check that each run produces the expected pages.